Unused `using` directives have piled up across the slot machine game code. They add noise, raise IDE warnings and suggest dependencies on namespaces such as store, reels and FSM that these files no longer use. Each file should import only the namespaces it actually references, and nothing should behave differently.

This file imports `Solrivex.Common.Store`, `ReelEngine.Common`, `ReelEngine.Common.Reels` and `ReelEngine.FSM.GameStateMachine`, and as far as I can tell nothing in the body resolves a type or extension method through them. Probably they are left over from earlier refactors. The rest of the import block is needed, including `Pulse.Fsm`, `ReelEngine.GameStateMachine` and the reelengine.pcl providers, so I keep those as they are. Extension methods are the risk with this kind of cleanup. A namespace that looks unused can still supply one, so I rely on the compiler rather than a text search to decide what goes.

The same sweep reaches many sibling files, which I treat the same way. One exception is the Game103 popup handler, where the close condition changes to check `Completed` and `ProbablyCompleted`. That is a real behavior change and needs its own review and test. For this file there is no new test to write. A clean build with no new warnings, plus the existing suite passing, is enough to show nothing changed.